Prefab lookup keys for play objects such as the bull and the bull timer are hard-coded as private string literals inside the classes that spawn them. The same paths are duplicated across the codebase, so a moved or renamed prefab means hunting down every literal. Every spawn key should come from one shared place.

BullTimer keeps its own private constant KEY_BULL set to "_other/Bull" and passes it to storage.CreatePlayObjectByName when the timer fires and a player exists. BullMan does the same thing with "_other/BullTimer". PlayStorageKeys builds its strings by joining path prefixes with names. Each of these is a separate spelling of a prefab path, and nothing keeps them in agreement. I will move these names into Constants as full key names and have the callers use them with qualified references like Constants.KEY_NAME_BULL. I am not adding a new local constant or a using static import. Several files are already dropping their using static Constants lines, so qualified access is the style I will follow.

The new constant must equal "_other/Bull" exactly, or the storage lookup fails at runtime rather than at compile time. BullTimer's position and deactivation logic stays as it is. A test should spawn the bull through the timer and confirm the object resolves. It should also check that the Constants values match the old literal paths.